The nested Instance classes name their base interface with a bare, unqualified Ifc4. That is ambiguous and hard to read, and it can bind to the wrong nested interface. Every Instance should unambiguously implement its own entity's schema interface, for example IfcIndexedColourMap's Ifc4. The goal is consistent, predictable compilation.

Inside IfcIndexedColourMap, Instance implements InternalAccessClass and a bare Ifc4. The Implements attribute above it says the intent is com.solnero.ifctoolbox.ifc.IfcIndexedColourMap$Ifc4. C# resolves the simple name Ifc4 by walking the enclosing types outward and then the namespace. Many of these entity types inherit or redeclare nested interfaces with the same Ifc4 or Ifc2x3 names. So the bare name depends on lookup rules rather than stating the target. It can also trip up tooling and readers who expect the named entity. Qualifying it as IfcIndexedColourMap.Ifc4 makes the base list match the Implements attribute exactly.

I could try a using alias per file. But plain qualification is local, matches the attribute text, and is what I'm applying across the sibling entities, for example IfcEvent, IfcMapConversion and IfcCoilType. Those also need constructor parameters and local types qualified where they say bare Ifc4. This file probably needs the same check for other bare uses. A build of the project is the main test, and it should confirm that each Instance still binds to its own entity's Ifc4.